The drag scripts call the touch helper under two spellings, `Utility` and `Utality`. The eyeshadow pearl script even mixes both inside one `Update`. The misspelled `Utality` references need to go so every touch check goes through `Utility` and the project builds cleanly. Dragging should behave exactly as it does now: grabbing with an offset, following the finger, and releasing on touch end. The eyelash, shower, fruit and generic drag scripts need the same cleanup.

In the eyeshadow pearl's `Update`, the outer checks already go through `Utility.isTouched()` and `Utility.getTouched_Phase2D(0)` for the Began phase. Everything after that still goes through `Utality`. That covers the `OverlapPoint` hit test, the `offset` computed from `getPositionVector2()`, the per-frame position update while `detected`, and the Ended-phase check that clears `detected` and `AppController.isRemover`. The helper is probably meant to be known only as `Utility` now, so the `Utality` references either fail to resolve or route through a leftover name. I'll point every call at `Utility` and leave the logic alone: same offset math, same z kept from the current transform, same release handling.

I could keep a forwarding `Utality` class so nothing has to be edited, but that keeps the misspelling alive and keeps two names for one thing. I'd rather fix the call sites. The same pattern is in `eyelashesWork`, `drag`, `fruitDrag` and `showerdraging`, so they get the same treatment. I still need to search the rest of the project for stray `Utality` uses. I also need to check that `Utility` exposes `isTouched`, `getTouched_Phase2D` and `getPositionVector2` with matching signatures. For a check, the project should compile with no `Utality` references left. Dragging the pearl should keep its grab offset, follow the touch, and on release reset `detected`, clear `AppController.isRemover`, and call `setPaintServicesOff` as before.